In the member join view model, the field that holds the six-digit SMS verification code is called `smsString`. That name says nothing about what the value means and reads like a general message string. The field is read in two places that check the code the user types in and in the place that builds the SMS text. The field should have a name that plainly says it is the verification code. Behaviour must not change: the same code is generated, sent and compared.

Right now the view model keeps the generated verification code in a private field named `smsString`. The send handler fills it with a random number modulo 1000000, formatted as "000000", and puts it inside the SMS text. `OnCertificationNumberConfirm` compares it with `memberJoin.CertificationNumber` and also checks that `SmsPhoneNum` still equals `Customer.MOB_NO`. A later check, near where `Customer.BIRTHDAY` is cleared, compares it again before the join goes on. The name hides the field's purpose and is easy to mix up with the text of the outgoing message. A reader has to follow it back to the random-number code to learn that it is the code itself.

I'm renaming it to `smsCode`. It matches the field's meaning and sits well with the neighbouring `SmsPhoneNum`. I'm leaving `SendPhoneNum` and `SmsPhoneNum` as they are to keep this a pure rename. The field is private, so no other file should refer to it. Still, I'll search the project for the old name in case XAML bindings or reflection use it, though a private field is probably not bound. Every use in this class has to change together: the assignment, the message text, and both comparisons. Missing one would break the build, or, if it somehow still compiled, the check would no longer match the code that was sent.

Nothing about the logic changes. The empty-code guard, the phone-number check in the confirm path, and the alert texts all stay the same. A test should send a code, then confirm with that code and see it accepted. It should see a wrong code rejected, and see confirm rejected when no code has been sent yet.